When a document finishes setting up, the first undo step can take it back to a half-built state instead of the document as it was opened. Opening a document should never leave the user with an undoable step, and undo should only ever return to states the user actually saw. Separately, the event handlers in this document control write their event-argument type differently from the rest of the project's forms. They should follow the same `System.EventArgs` style as the other files, so the code reads the same everywhere.

The end of the document setup routine draws the first page with DrawPage(0). It then calls Me.UndoRedo.SetCurrent(DocumentData), then RefreshNoElementsAndBuild(), and finally sets IsChanged = False. The comment above those lines says the undo baseline is taken after setup so the initial state is not an undoable step. The order of the calls does not match that comment. The baseline is recorded before RefreshNoElementsAndBuild runs, and that call is still part of setup.

The name suggests RefreshNoElementsAndBuild rebuilds the document from its data and probably adjusts the no-elements state. If that touches DocumentData, or anything SetCurrent snapshots, the baseline holds the state from before the build. The first undo after opening could then restore that intermediate state, which the user never saw as a finished document. I haven't confirmed exactly what that call mutates, so I'm reasoning from its name and from the comment. The comment states the intent clearly enough that moving the baseline is right either way. If the build changes nothing, taking the baseline afterwards costs nothing.

The fix is to swap the two calls, so SetCurrent runs right after RefreshNoElementsAndBuild. IsChanged = False stays last, as its comment requires, so any change flag raised by the build or the snapshot is still cleared. I considered two alternatives and rejected both. One is to clear or reset the undo history after setup, but that adds a new operation when reordering is enough. The other is to suppress change tracking inside RefreshNoElementsAndBuild, but that would affect its other callers. Reordering keeps the routine's stated contract and touches nothing outside it.

The other part is cosmetic. Several handlers declare their argument as plain EventArgs. These are UDocument_Load, the four navigation button clicks, Bar1_GotFocus, Bar1_Resize, the collapse-all and expand-all clicks, and ButtonItemSaveOptions_Click. FormPictureEditor is being moved to the fully qualified System.EventArgs at the same time, and FormWorkspace and FormEpigraphs already use it. EventArgs resolves to System.EventArgs here, so the signatures and the Handles clauses keep working exactly as before. Nothing else in the bodies changes. Bar1_Resize keeps writing the width only when m_isLoading is false, and UDocument_Load still calls LoadDocking before clearing m_isLoading.

The main edge case is a document that opens with no elements, which is presumably where the no-elements handling matters most. The baseline there should be the state after that handling, which the new order gives. I should also check whether SetCurrent raises any event that RefreshNoElementsAndBuild relies on having seen. If it does, the reorder could change what the build does. Nothing in this file suggests such a dependency, but the UndoRedo class needs a look before I rely on that. Other places that take an undo snapshot and then rebuild, if there are any, should probably be checked for the same ordering problem.

A test should open a document, including an empty one, and check that undo is not available, or that one undo leaves DocumentData equal to the freshly built state. It should also check that IsChanged is false right after setup. A second check is that making one edit and then undoing it returns exactly to the opened state, not to something earlier. The signature changes need nothing beyond a clean compile and the handlers still firing.